The print preview comes up without the plan's drawing whenever a floor has, or once had, an underlay. The underlay leaves an image definition among the plan's figures, and that definition has no layer of its own. The preview should still copy every drawable figure onto the "Document" layer, so users can print floors that use underlays.

The print settings panel builds a FullDocument by copying the plan's model entities, and the copies land on a "Document" layer. A floor underlay puts a vdImageDef straight into Model.Entities, and it stays there after the underlay is removed. That definition has no layer. The copy loop probably reads or assigns each entity's layer without checking for this. So it either throws partway through or stops before the ordinary figures, and the preview ends up without the plan. The fix belongs in the copy step, which should skip or tolerate such entries. Handling it there is better than cleaning stale definitions out of the model, because the definition also exists while the underlay is still in use.

The test should rebuild that state in a bare document: an image definition added first, then a line. It then hosts pnlEditPrintSettings in a shown form and pumps messages so the preview builds. Last, it asserts that FullDocument holds a vdLine on the "Document" layer. Putting the definition first makes sure a failure on it cannot hide the line.